Units that use MainFrame have several movement problems. After a teleport or reset, the character controller comes back on even when it is meant to stay disabled. Turn flames keep burning once the unit starts moving straight. Units built through the attribute calculation path are not set up as simple units and are registered for the wrong kind of movement. These give wrong physics and visuals and need fixing.

In the controller-based move state, OnEndTeleport and OnReset set controller.enabled = true no matter what. That overrides any block on the controller that the state tracks in blockEnable, so a teleport or reset quietly turns collision and movement back on while it is supposed to be off. I want both to restore blockEnable instead. The Teleport call and the base call stay as they are. In the forward-move branch, the code starts FlameCtrl.ID.Flame but never stops Turn1 or Turn2. A turn effect started earlier therefore stays on alongside the main flame, so I stop both there. I still need to check that Stop on an effect that isn't playing does no harm.

The registration code calls m_myUnit.RegMove(Move, false) in both the simple and non-simple branches. The unit should drive this frame through target positions, so both branches should use RegMoveTo(MoveTo, false). I still have to confirm that a MoveTo with a matching signature exists and that nothing else depends on the Move callback. Last, MC_CalAttributeAtUnit never sets _simpleUnit, so units built this way never take the simple branch that also registers AimTarget. I set _simpleUnit = true at the start of that method. Tests should check that controller.enabled after a teleport or reset matches blockEnable, that the turn flames stop when straight movement begins, and that units built through MC_CalAttributeAtUnit register MoveTo, FaceTo and AimTarget.